The upgrade wizard gets its decision backwards when it inspects web.config assembly references and a web site's bin folder. Projects that still use an older Telerik Reporting release are not offered an upgrade, while projects already on the installed release, or with no Telerik references at all, are flagged. It should flag only projects whose references are older than an installed product.

IsOldProductAssemblyName is documented as answering true for old names, and the comment inside its loop says that with 2.0 installed a 1.5 reference returns true. The code disagrees. When an installed product's Version is greater than the reference's version, that branch probably returns false, and unversioned or unknown names fall through to true. So the method really answers "needs no upgrade". The two callers, the one walking configReference.Assembly entries and the one walking binaryFolder.AssemblyNames, return true as soon as the method answers true. That is how current and unrelated references report an upgrade and stale ones do not.

The body already encodes the rule I want: a name is current only if no installed product is newer. So I'll leave it alone, negate the check at both callers, and rewrite the summary and the inline example so they describe what the method does. Unversioned names and names outside a supported product now count as needing nothing, which is the intended outcome. The name still reads oddly, but renaming it would touch more than this fix needs.

A test should run the sample solution's web application and web site through three cases. With release 10 references, both need an upgrade. With references and bin contents from the installed release 12, neither does. With no Telerik references at all, neither does.